Enum-backed integer inputs across our IFC components call the shared ggGHBasic helpers under many different names for the same two jobs: listing enum names in the description and attaching a value menu. We want one consistent pair used everywhere, so the components read alike and are easier to maintain.

In this component the Status input is registered at index 2 with a default of 6. Its description is "Status" plus a line break plus the text from ggGHBasic.getNamesList over the PEnum_Status names. ggGHBasic.setNamesList then attaches those names to pManager[2] as a Param_Integer. Sibling components do the same two steps but call getEnumDescriptions/setEnumSource, Create/BakeMenu, or ListHelp/SetParam. That inconsistency is the whole problem. I am settling on ListPaths for the description text and AddNamedValues for the menu, and updating every call site to use them, rather than keeping any of the existing pairs.

Here I only swap the two calls. The index 2, the default 6 and the remaining inputs stay as they are. ggGHBasic itself has to provide both methods with signatures that accept a string array and a Param_Integer, or for AddNamedValues the custom parameter types used elsewhere. I still need to check whether the old names have other callers before removing them. A test should confirm that the Status description and its named values still list every PEnum_Status name in declaration order, with the same integer mapping as before.